A dialogue that is requested while another one is already on screen is lost. With displayOnce it is even marked as shown without ever appearing. Such a dialogue should stay pending and appear later, for example on reaching Market. A dialogue should also never stay blocked after a scene change.

Today DialogueManager calls DialogueDisplayer.DisplayDialogue and then, when displayOnce is set, adds the name to the deactivation list. DisplayDialogue ignores requests while isDisplaying is true. So a second dialogue fired during the intro talk is dropped silently, and it is still treated as done. I'll check isDisplaying in DialogueManager before calling DisplayDialogue and return early if it is true. The name then stays active and can fire later. That is cleaner than teaching DisplayDialogue to queue. There is a catch. isDisplaying is cleared by a delay on the displayer instance. If the scene unloads before that delay runs, the flag stays true forever and everything after it is blocked. So Start on the new DialogueDisplayer has to reset isDisplaying to false.

In the JobTests test, I'll start a "Go To Rich-District" dialogue with displayOnce on the "Intro talk" object while the intro is still showing. Then I'll go through Cave, where there should be no text, and on to Market. The test should show that "Bon, on va où ?" appears there and was not swallowed earlier.